Three problems in the app-list code. An application that is already installed inside the launcher's own "App<id>" folder has its executable deleted during the download-path setup, because the download target and the installed path are the same file. Paths built from a registry "Path" value break when that value has no trailing backslash. The registry key opened by Getpath is not closed in every case. Installed apps must survive, and path lookups should be reliable.

Today, when an item is found in ilist, I copy apppath from it and set downloadpath to BaseDirectory + "App" + appid + "\" + appfile. If that file exists, I delete it unconditionally. When an app was installed into that same folder, apppath and downloadpath point to the same file, so I end up deleting the working executable. The fix is to skip the delete when the two paths match. I compare them case-insensitively because Windows paths are case-insensitive. Different spellings of the same path, such as relative segments or short names, would still get past this check. That is probably rare for paths we build ourselves.

In the "S" case I build the path by concatenating Getpath(appfile) and appfile. Getpath returns the registry "Path" value cut at the first ';'. If that value lacks a trailing separator, the filename gets glued onto the folder name. Path.Combine handles both forms. The sibling window's Getpath call site needs the same fix.

In Getpath, appPath.Close() is only reached on the branch that reads the value. The else branch and the exception path leak the key. I will move the close to after the try/catch, guarded by a null check, and appPath has to be declared before the try for that to work.

A test should check that an existing app in the App<id> folder survives the download-path setup. It should also check that Getpath-based paths resolve whether or not the registry value has a trailing backslash.